FrequencyLoweringCalculator cannot be resolved by the composition container, and it advertises no supported curve types, response meta types or simulation environments. Those three properties have getters only and are never assigned, so they stay null. As a result the response engine never routes frequency-lowering amplification curves to it. The calculator should state what it supports and be constructible through dependency injection, as the other response-engine sensors are meant to be.

Right now CurveTypes, ResponseMetaTypes and SimulationEnvironmentTypes on FrequencyLoweringCalculator are declared with getters only and nothing assigns them, so they are always null. The class has no importing constructor either. The configuration, trimmerEngine and Logging members the calculator relies on are never filled, and the container has no way to build the class with its dependencies. The same gap exists in the instrument, feedback-limit and audiogram sensors, so I'm fixing them together in the same style. For this class I initialise the three properties inline. The curves are FLAmplificationBefore and FLAmplificationAfter, the meta types are Gain and Output, and the environments are the same nine acoustic ones the instrument calculators list, from Testbox711 through Field. I'm not computing these in the constructor, because they are fixed facts about the class and don't depend on anything injected.

The constructor is marked ImportingConstructor. It takes a ResponseEngineConfigurationFactory and keeps its Configuration, takes an ITrimmerEngine, and takes an optional ILogging<FrequencyLoweringCalculator> that defaults to null. Logging therefore stays nullable, and any code that logs should probably tolerate null; that still needs a look. A test should resolve the calculator through the container and check the exact three arrays. It should also check that construction works when no logger is registered.